Several callback and helper names in the cloud API client code are misspelled or misleading. The push-add response handler is named as if it handled an unregister, and the unregister handler has its words in a jumbled order. Readers end up guessing what each handler does. Rename them so each name matches its request, with no change in behaviour.

In this class there are two response handlers. One is passed to App.Api for the "/device/unregister/" request and is called _OnUnReceiveRegisterer. The other is passed for the "/push/add/" request and is called _OnUnReceivePush, even though nothing about adding a push is an "un" operation. Both names read wrongly. I'll rename them to _OnReceiveUnRegisterer and _OnReceivePush, which follows the "_OnReceive<Thing>" pattern. Each is private and is only handed to App.Api in its own method, so I'll update the reference there as well. Renaming the public request methods is out of scope for this pass.

The same cleanup reaches into the API client. _HasPacketError returns a string message, not a bool, so it becomes _GetPacketErrorMessage, and GetErrorMessageFromResponce calls it under that name. The bool HasPackettError loses its typo, and that public rename means other callers probably need updating too; I'll search for them. There is nothing new to test beyond checking that everything still compiles and that the same handlers run for the same endpoints.